Adding a presentation to a playlist uses names that no longer match the shared enums. This code compares against RVPresentationDestination.CurrentPlaylist and asks for the playlist document with RVPlaylistDocumentType.Playlist. These should follow the current naming so the "add to selected playlist" and "create new playlist" paths keep building and stay consistent with the other plugin code.

Right now, after a presentation is added to the document, this block decides where the presentation goes. If Destination is CurrentPlaylist and LibraryPlayListVM has a SelectedPlaylist, the code adds an RVPresentationPlaylistItem to that playlist. If Destination is NewPlaylist, it gets the playlist document through GetPlaylistDocument(RVPlaylistDocumentType.Playlist) and names the new playlist from DestinationPlaylistName, falling back to the default caption. The destination enum now has SelectedPlaylist and NewPlaylist, and the playlist document types gather under Library. Sibling code across the plugin is moving to the same names: the other add-to-playlist handler, CreateOrSelectPlayList, and the migration and sync view models.

I will only rename the members and keep the branching as it is. The null check on SelectedPlaylist stays inside the first condition, so when nothing is selected and the destination is SelectedPlaylist, neither branch runs. Remapping the enum values some other way could easily send a playlist to the wrong document. A test should confirm two things: a SelectedPlaylist destination adds the item to the selected playlist, and a NewPlaylist destination creates a playlist in the Library document under the given name or the default one.